Several names in the Blood Horn mod describe what the code does inaccurately. In ChaoticDataSequencer, the card modifications that add a sigil and the Corrupted special ability are called "link". Elsewhere, helpers have names such as "SwapEverything" and "RandomMirrorCostName". These names mislead anyone reading the code. The names should say what each thing really is, and behaviour must stay exactly the same.

In ChaoticDataSequencer, the glitch card gets two CardModificationInfo objects added straight to its Mods, because the card is not in the deck yet. One holds the rolled ability. The other holds SigilDefinitions.Corrupted in specialAbilities. They are named link and corruptedLink, but nothing links anything. They are simply a sigil mod and a Corrupted mod. I'll rename them sigilMod and corruptedMod and leave the construction, the fields set and the order of the adds untouched.

The same cleanup belongs with the ModState helpers. SwapEverything only swaps attack, health and sigils, so SwapStatsAndSigils is a more accurate name. RandomMirrorCostName does no rolling, it just maps an index, so MirrorCostName fits better. Their call sites in MemoryMirrorSequencer need updating, and I should search for any other callers. Nothing functional changes, so existing behaviour tests should pass unchanged. At most, a test can confirm that the glitch card still carries both the ability mod and the Corrupted special ability.